Binance spot and futures balances are currently stored under the same Unified account type. As a result, a spot balance and a futures balance for the same asset (for example USDT) share one key and overwrite or block each other. Binance spot and futures wallets are separate, so their balances should be tracked separately under Spot and Futures account types, the same way the shared market-to-account mapping already treats them.

Today the subscription manager builds every Binance AssetKey with CommonAccountType.Unified. That includes the futures account update handler, which replaces the stored balance with the absolute value from the stream, and the spot account snapshot handler. It also includes HandleBalanceUpdate, which adds a delta through TryUpdate. So a futures update for USDT lands on the same entry as the spot USDT balance and replaces it, and a spot delta can then be added on top of a futures figure. The trade mapper encodes the same assumption in a BinanceAccountTypeMap that maps both market types to Unified. The fix I am going with is to drop that Binance-specific map and resolve Binance through MarketAccountTypeMap, which keeps Spot and Futures separate. I am not patching the stream handlers on their own, because they would then disagree with the REST snapshot path.

In this file, the futures handler uses Futures, and the spot snapshot handler and HandleBalanceUpdate both use Spot. The spot snapshot and the delta must agree, or TryUpdate finds no key and silently drops the delta. Elsewhere, BinanceTradeSubService has to pick the account type per market when it seeds the futures assets, the spot assets, the margin asset and the zero-balance spot assets. BinanceSpotPositionsSubService should filter on Spot instead of Unified. Tests should check that a futures update and a spot update for the same asset produce two separate entries, and that a balance delta applies to the Spot entry.